The generated C# protobuf classes look up their descriptors by index. In the playurl file, this message points at position 5 of `PlayurlReflection.Descriptor.MessageTypes`. That no longer matches where the message sits in the schema. Reflection and JSON must resolve to the right message type.

Right now the static `Descriptor` property for this message returns `PlayurlReflection.Descriptor.MessageTypes[5]`. The comment above it also says index 5. The message's actual position among the file's top-level messages is 0. With the wrong index, `Descriptor` and the `IMessage.Descriptor` path hand back another message's descriptor. Field lookups, JSON formatting and type-name resolution would then describe the wrong type. The fix is to point at index 0 and make the comment agree.

I'm keeping positional lookup rather than switching to a lookup by name. That is the convention every generated class here follows, and the related files in this batch are fixed the same way: Player, Dm, Privacy, Notify and the Double card types, including one that also had its reflection class namespace corrected. Other messages in the playurl file probably need their indices shifted as well, and that still needs a look. A test should assert that `Descriptor.ClrType` and `Descriptor.FullName` match this message and round-trip it through JSON.